Reading or writing XMP packets can go wrong because the stored packet-header prefix starts with an extra invisible byte-order-mark character. Packets without that character in front can fail to be matched as expected, and output may carry a stray leading mark. The prefix should contain only the header text itself.

The shared read-only `_XMPPrefix` is built from a chain of `ChrW` calls, and its first element is `ChrW(&HFEFF)`, a zero-width byte-order mark. The remaining codes make up the header text. Real XMP data normally begins directly with that header, not with a U+FEFF character in front. So any comparison or search against `_XMPPrefix` probably fails, and anything that writes the prefix probably emits an unwanted mark. The simplest fix is to drop that first element so the string starts with the `ChrW(60)` sequence.

I could instead strip or tolerate the mark wherever the prefix is used. That would scatter the fix across call sites and leave the wrong value in place. I still need to check those call sites for offsets or lengths derived from the prefix, since the string becomes one character shorter. I also need to check any code that had compensated for the extra character. A test should confirm that a packet starting directly with the header is recognised, and that serialised output no longer begins with U+FEFF.